Order printing always reports success, even when a kitchen or bar printer cannot be opened. The caller never learns that an order slip was lost. The print entry point should report failure whenever a printer fails to open, so staff can react instead of assuming the order reached the kitchen.

Today NarudzbaServices.OnPrint calls PrintingServices.PrintNarudzba, discards the outcome and returns true unconditionally. PrintNarudzba already builds szPrintMsg with an "Error printer ..." entry for each printer that fails to open. Nothing surfaces that message, because the method is void, and the early return after a successful copy drops it as well. I am changing PrintNarudzba to return szPrintMsg, on both the early return and the normal end. OnPrint then treats an empty string as success.

I prefer using the accumulated message to adding a separate boolean, because the message already records every failure and could later be logged or shown. The receipt path (RacunServices and PrintRacun) needs the same fix so its result reaches the caller. One edge case needs care: if nothing needs printing, no error is added, so the result is still true. A test should check that OnPrint returns false when any order printer fails to open and true when all of them succeed.